The UI code hard-codes the dark-overlay color and the 0.2-second window open/close duration in many places, including BaseScreen's exit dialog. Changing the look or timing means hunting down every literal, and copies drift apart. These values should be defined once and shared.

BaseScreen builds DarkScreenColor itself with ColorHelper.RGBA2Color(0, 0, 0, 164). Its exit-confirmation window is added through WindowManager.AddWindow with a literal 0.2f for the open/close time. The same 0.2f shows up in MessageWindow, YesNoWindow, TextInputWindow, the market windows, GameScreen and BootScreen. TextInputWindow already darkens the screen with Consts.CommonDarkScreenColor, and ApplicationHelper already passes Consts.CommonWindowOpenCloseTime. So the shared constants exist and BaseScreen is just duplicating them.

I'll point DarkScreenColor at Consts.CommonDarkScreenColor and keep it as a public static readonly field, so anything reading BaseScreen.DarkScreenColor still compiles. I'll also pass Consts.CommonWindowOpenCloseTime where 0.2f is today. I could delete the field outright, but callers probably depend on it. Behaviour stays the same only if the Consts values equal 164-alpha black and 0.2, so I need to confirm that in Consts. The other literal 0.2f call sites should change in the same sweep. A test should check that the overlay color and the exit-dialog timing match those values.